The SignalR hub client and several display helpers spell out hub names, RPC method names and translation keys as inline string literals, for example "TruckLinkHub", "ShowMessage", "ReceiveConfirmation", "Register", "Ok", "MoreInfo", "After", "Before" and "NoTimeFrame". A typo in any of these fails silently at runtime: a hub callback never fires, a server call misses its target, or a dialog shows an untranslated key. These names should be defined once and referenced by name, so the compiler catches misspellings and renames stay consistent. The behaviour the user sees must not change.

Right now this service creates its proxy with CreateHubProxy("TruckLinkHub"). It subscribes to "ShowMessage" and "ShowUserMessage" with _proxy.On, and it calls "ReceiveConfirmation" and "Register" through _proxy.Invoke. The dialog configs build their button text from "Ok".Translate() and from (message.ExtraButtonText ?? "MoreInfo").Translate(). The same pattern runs through the extension methods that format time frames and quantity labels. Each literal is a contract, either with the server hub or with the translation resources. Nothing ties the repeated copies together, so drift is possible and goes unnoticed.

I'll pull these strings into two holders of constants. RPC holds the hub and method names, and Text holds the translation keys. The call sites then refer to RPC.Hub, RPC.ShowMessage, RPC.ShowUserMessage, RPC.ReceiveConfirmation and RPC.Register, plus Text.Ok, Text.MoreInfo, Text.After, Text.Before, Text.NoTimeFrame, Text.PlannedQuantity and Text.PlannedRealised. I'm using const strings rather than an enum or nameof. Translate() is an extension on string, and ExtraButtonText is a string coming from the server that falls back through ??. A string const fits both of those uses without any conversion. Keeping the RPC names apart from the UI keys also makes it clear which strings the server depends on.

Each constant's value has to match the old literal exactly, including case. SignalR method names and resource keys are matched as strings, so one changed letter would break the wiring without any error. The ExtraButtonText fallback must still prefer the server-supplied text over the MoreInfo key. I still need to search the rest of the project for other copies of these literals. A useful test would assert each constant's value against the expected hub, method and key names. It should also check that the confirm dialog still translates ExtraButtonText when present and Text.MoreInfo when it is null.